The account flow now drives this designer-editable sign-in layout the way it drives the other account windows. It expects to set a status message alongside the busy state, ask for a User Agreement review before account creation, hide the registered-account notice, and toggle the show-password box and the verification-code widgets. This layout lacks those members, so the shared flow cannot target it. It should accept all of these without any visible layout change.

Today the class has a SetOperationActive(bool), which does its work through a Dispatcher call at Input priority. It has nothing else the account flow calls. I'll add an overload that takes a message. It calls the existing method first and then writes the message into InfoText only when the message is non-empty and InfoText exists. That way a null or empty message leaves the current status text alone and never clears it. For the User Agreement gate I won't pull a dialog into this window. Instead the window raises RegistrationAgreementReviewRequested and the owner shows the agreement and unlocks create-account mode. This keeps the designer window free of flow logic, the same way the friends window only raises request events.

This layout has no registered-account notice, so HideAccountRegistered is a plain settable property with no effect. For ShowPasswordCheckBox, VerificationCodeStickyNoteImage and VerificationCodeSiblingControl, I'll expose elements that are never added to the visual tree. The toggles then have a non-null target and the XAML stays unchanged. Tests should pin down three things. An empty message keeps the existing InfoText. BeginRegistrationAgreementReview with no subscriber does nothing. The detached properties return the same instance each time. The owner-side subscription still needs a look.